Calls into native methods that take a ResourceHandle struct by reference currently pass a pointer to the boxed wrapper object, not to the struct's value data. The native callback in UIColourPresetsManager then reads the wrong memory. Arguments passed by ref must reach native code as their value data.

In UIColourPresetsManager, the wrapper for the IInitialisationStep.Run lambda builds a single argument slot from IL2CPP.Il2CppObjectBaseToPtrNotNull(handle) and hands it to il2cpp_runtime_invoke. The native signature is a byref ResourceHandle, which is a value type. The runtime expects the address of the struct's fields. What the wrapper passes is the pointer to the boxed object, header included, so the callee reads the header as if it were the handle's data. The fix is to take the pointer of the boxed data with il2cpp_object_unbox, wrapped around the existing not-null conversion. That keeps the null check on handle before any native call. MatchVisualizationMode already passes its context tuple this way, so the pattern is there to follow.

The same mistake probably exists in every wrapper that takes a byref struct. That covers the other ResourceHandle callbacks and MatchTick with MatchFrame. They all need the same change, and comments that talk about an "object pointer" should be reworded. A test should invoke the callback with a handle that has known field values and check that the native side sees them. It should also check that a null handle still throws before the invoke.